The table model definitions spell their numeric literals inconsistently. Some files write IndexType as (byte) 2 or (byte)1, others as (int)2, and column definitions wrap SystemTypeId in (byte) casts. Nothing breaks today, but the noise hides the actual values a reader cares about. It also ties every definition to one particular numeric type for these properties, so changing that type would mean touching hundreds of lines. I want these definitions to state the plain values for index and system types, uniformly across all model versions, with exactly the same meaning as now.

In this table's constructor, every index entry is built with a ModelIndex object initializer that sets IsUnique, IsPrimaryKey, IndexType and Columns. IndexType is given as (byte) 2 for the unique and non-unique secondary indexes (BANCO_UK, COMUNA_BANCO_FK, IX_0 through IX_3, PROVINCIA_BANCO_FK) and as (byte) 1 for PK_BANCO. Other model folders do the same thing in different ways. Some use (byte)2 with no space. At least one uses (int)2 and (int)1. Column definitions elsewhere cast SystemTypeId the same way, for example (byte)52 for smallint and (byte)167 for varchar.

The casts add nothing. The right-hand sides are integer constants, and C# converts an in-range constant implicitly to the target property's integral type. So (byte)2, (int)2 and 2 all compile to the same stored value, whatever the property's declared integral type is. The mix of byte and int casts suggests the property type was never a deliberate part of these files, only a habit that has drifted. A bare literal is the form that reads the same everywhere. It also keeps compiling if the property's integral type is ever changed, as long as the values still fit.

One alternative the code suggests is to settle on a single cast and apply it everywhere. That keeps the coupling to one type and keeps the clutter. Another is named constants for the clustered and nonclustered index types. That would be more descriptive, but it is a larger change and introduces new identifiers, and the comments in these files already explain what the numbers mean. For now I only want the plain values. I am keeping the literal values, the order of the entries, the column lists and the comments exactly as they are. The comments matter here, because they record why duplicate-looking indexes such as BANCO_UK and IX_0 both have to stay.

The edge case to watch is a literal that does not fit the target type. Every value here is small: 1 and 2 for index types, and system type ids like 52 and 167. These fit in a byte, so the implicit constant conversion is fine. If any property is actually a non-numeric or enum type somewhere, dropping the cast would fail to compile. That would be caught immediately, but I should still check how IndexType and SystemTypeId are declared before sweeping every model folder. The same cleanup has to go across all model versions and all table files, including the column definitions, or the inconsistency just moves.

Since the behaviour must not change, a test should pin down that each model still produces the same index and column metadata as before. PK_BANCO should still report IndexType 1 with IsPrimaryKey true. The secondary indexes should still report IndexType 2 with their uniqueness unchanged. Column SystemTypeId values like 52 and 167 should come out identical. A comparison against a reference database should show no new differences.